When the server answers the update check or the content list with something that is not JSON, such as an empty body, the start screen gets stuck instead of reporting the failure and letting the teacher sign in. Pressing Enter twice while a login is pending also sends a second login. Both should be fixed, with tests that cover them.

Today AppUpdater passes the response text straight to JsonUtility.FromJson, and GetContent passes it wrapped in an "items" object. An empty or non-JSON body probably throws ArgumentException inside the coroutine, so neither the failure event nor the success event fires, and the start screen waits forever. The fix catches that exception. In AppUpdater it leads to OnCheckFailed with "Invalid server response". In GetContent it leads to OnContentFailed with "Failed to fetch simulations", or "Failed to fetch modules". Handling it at the point of parsing keeps the normal success and failure paths in place.

Separately, Preload.Update acts on Enter whenever the login form is visible, even while loginButton is non-interactable because a login is pending. I will make it return early in that case too, so Enter behaves like a click.

For the tests, the real server cannot send broken bodies. I will add a Servers.Answering helper that returns a fixed body for each path, with defaults for login and version. Using it, one test sends empty bodies for /check/pc and /contents. It checks that the loading error text shows "Failed to fetch simulations" and that sign-in still reaches the Dashboard welcome. The other test types a wrong password and presses Enter twice. It waits for the Invalid error, then signs in properly, and asserts that the output has exactly one "Login failed:" line, which the failed login probably logs.